The poltergeist code is hard to follow because many fields have names that don't say what they hold. Some are meaningless (akk, akj, alf, alg, ࢲ). Others are actively misleading: a ball's rolling speed is called fadeTime, a sanity damage value is called watchTime, and a spawn depth is called rareLightningDistance. Anyone tuning poltergeist behaviour or fixing a bug has to trace every use to learn what a value means. Rename these fields across the poltergeist base, ball, static and common classes and their callers so each name states its purpose. Behaviour must not change.

In PoltergeistBase the names mislead the reader. sleepTime2 is the countdown copied from the shared static sleepTime and then reduced by Time.deltaTime in SleepBehaviour. rollSpeedX and speedX are not speeds. In the ball's check, rollSpeedX adds up the absolute change in the hero's X position over checkTime, and speedX holds 6 times rollSpeedXMin. If the total is above zero but below that threshold, the ball stops. Heroes_Body is simply the poltergeist's own transform. watchTime is set from poltergeistSanityDamage. rareLightningDistance is only used as the Z coordinate when a corridor poltergeist is instantiated. In PoltergeistBall, fadeTime drives both rotationSpeed and the X movement in MoveByForcep, so it is really a roll speed.

I'm renaming rather than adding comments, because the misleading names sit at every call site and comments next to declarations would not help there. The new names come from what the code already does and from the comments that are already present. rollSpeedX and speedX become heroTravel and minHeroTravel. rollSpeedXMin becomes distanceFromHero. Heroes_Body becomes transformBase. watchTime becomes sanityDamage. rareLightningDistance becomes spawnZ. In PoltergeistCommon, akk becomes poltergeists and akj becomes probabilities, with the rest of those fields named after their existing comments. In PoltergeistStatic, alf and alg become defaultFadeTime and lifeTime, ࢲ becomes radius and ࡓ becomes level. While I'm in SleepBehaviour's neighbour I'll also drop the voiceDybovsky temporary and call PortalCommon.CountPortals() inline. I'll update the sigh comment to say "no portal is open", which matches what that count is compared against.

The risk is collision and missed references. PoltergeistStatic may already have members named radius or level, or inherit them from Personage, and that needs checking before the rename. Corridor sets several of these statics during setup and reads spawnZ when instantiating, so it has to change at the same time. Because the fields are public, other scripts may also reference them. A project-wide search for each old name is needed, since the compiler only catches references in compiled code and not in serialized scene data. fadeTime in PoltergeistBall is private and has no SerializeField attribute, so Unity does not serialize it and renaming it cannot reset an inspector value. I'll need to check the prefabs.

Nothing functional should change. A test should confirm the ball still stops when the hero moves a positive amount below six times distanceFromHero within checkTime. It should also confirm the ball's rotation and movement still use 0.5 as its speed, corridor poltergeists still spawn at Z 1.4, and the sigh still plays only when CountPortals() returns zero.